The striding getters, including the high-resolution variant, take their results as output-only parameters. Their callers, and the other files changing alongside, expect by-reference parameters they can pre-initialize. The getters need to accept by-reference arguments while still returning the stored values.

Right now GetStridingParameters and GetStridingParametersHighRes declare their parameters as out and pass them straight through to m_globalSettingService. The comment notes there is no try/catch, so a failure (including a null service) propagates to the caller. The callers being adjusted alongside this change want ref semantics, probably so they can seed defaults or match a declaration elsewhere that uses ref. So the public signatures have to become ref.

I'm changing only the outer signatures and leaving the inner service calls with out. C# allows a ref parameter to be forwarded as an out argument, so the service contract stays as it is. Every call site of these two methods now has to use ref and pass definitely assigned variables. I still need to check each one, and any interface these methods implement. A test should confirm that the values from the service reach the caller, and that a failure, such as a null service, still throws rather than being swallowed.